The tile code in the TiledTerrace map classes has redundant local variables. Some only copy another value before it is used, and some are assigned but never read. They add noise without changing behaviour. I want them cleaned up so the tile-fetching and reprojection paths are easier to read, with no change in behaviour.

In this file the reprojected center coordinates end up in xtmp and ytmp after _reprojector.Convert. They are then copied into imgX and imgY only to be passed to _googleMapWebRequest.GetGoogleMapImage. Nothing else reads those copies, so I can pass xtmp and ytmp straight through. I keep the zoom level, the timeout conversion (seconds when positive, negated milliseconds otherwise) and the ImageOk flag from hasDownloaded exactly as they are.

The same kind of clutter appears in the related tile code. A Tile is declared as null and then assigned on the next line. A finished bitmap is copied into image2 and tile2 before being returned. A Color is held in a local only to be returned. The pfIn and pfOut pixel-format locals are never read. I'm folding or deleting these rather than renaming them, because none of them carries meaning of its own. This is purely mechanical, so there is nothing new to test. Existing tile-fetch and reprojection tests should still pass unchanged. The main thing to confirm is that the request still receives the reprojected coordinates.